The Player class exposes its centre point as a public property named "positon". The name is a misspelling of "position". Every caller has to reproduce the typo: the game loop's hit test, bullet spawning, the enemy homing and collision code, and the tests. That makes the API awkward to discover and easy to mistype. The property should be spelled correctly everywhere it is read or written. Player movement, rendering and collision behaviour must stay exactly as they are.

Player keeps its centre in a property with a public getter and a private setter, called positon. The constructor sets it to (256,280) and places the 32 by 32 image 16 pixels up and left of it. update snaps to the mouse when both axis distances are within threshold. Otherwise it steps a fixed speed of 20 toward the mouse along the atan2 angle, then repositions the image. The misspelling is the whole problem. The logic is fine, and I don't want to change it.

I'm renaming the property outright rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one value. I'd then have to decide whether to mark the old one obsolete, and the typo would linger. Since the setter is private, all writes are inside Player: the constructor and both branches of update. Readers outside are the game loop, which passes the point to FindElementsInHostCoordinates for the hit test and to the Bullet constructor. The two enemy classes in SilverlightApplication9 read it in isCol, and one also reads it in its homing Action_1. The Rules test reads it too. All of these need the new name or the build breaks. I'll also search for any other uses, for example XAML bindings or reflection by string name, which the compiler wouldn't catch.

The existing movement test is the right guard. Moving to (265,271) from the start snaps exactly. Moving toward (283,271) steps 20 to (285,271) rather than snapping. Moving to (295,271) snaps again. It should keep asserting those same points through the renamed property, which shows that the rename left behaviour untouched.